The log import and frame-time code in the BenchStudioGpu2015 namespace has some small readability problems. Several branches of the log-type switch assign TestTool to itself in a chained assignment. The private average helper is misspelled as "Coumpute". One Task.Run call wraps its lambda in a redundant extra pair of parentheses. Nothing is broken at runtime, but these oddities slow readers down and make the code look like it contains a bug when it does not. Please tidy them up so the code reads cleanly, with no change in behavior.

Right now each non-zero case of the import switch (2, 3, 4, 5 and default) writes `TestTool = TestTool = new LogFileType(...)`. The inner assignment returns the new object and the outer one assigns that same object again. So the result is a single assignment written twice. It is harmless, but it reads like a copy-paste slip, and a reader might wonder whether a second field was meant. Case 0 and the FRAPS case just above sit partly outside these lines, so I'm not judging them. I'm only collapsing the doubled assignments I can see to a single `TestTool = new LogFileType(Global.logFileTypes[i].Header, Global.logFileTypes[i].ToolName)`. The header, the tool name and the import method each case calls all stay exactly as they are.

The average helper is a private method named `CoumputeAverageFrameTime`, and its only caller shown is the async wrapper that assigns `Average`. Because it is private, renaming it to `ComputeAverageFrameTime` can only affect this class. I still need to search the class for any other caller I haven't looked at and rename those too, or the build will tell me. I'm deliberately not touching the Task.FromResult pattern in that wrapper. Its comment already states that the work runs synchronously on the calling thread. Changing it to Task.Run would change threading behavior, and that is out of scope for a cleanup.

In `AsyncSetFrameTimesFromBytes`, `Task.Run((() => SetFrameTimesFromBytes(buffer)))` has a redundant pair of parentheses around the lambda. Removing them resolves to the same Task.Run overload, so the call and its result are unchanged.

There are no edge cases to speak of, because every edit keeps the program's meaning. A compile-and-run check is the real verification. If a test exists, it should confirm that importing a sample of each supported log type still sets TestTool with the expected header and tool name. It should also confirm that the computed average frame time matches the values from before the cleanup.